Screen views and events sent to Google Analytics carry a hard-coded placeholder tracking ID ("UA-XXXXXXX-X"). Transactions already use the class's configured property. As a result, screen and event hits probably never reach the real analytics property, and the three hit types disagree about where they report. All hits should go to the same configured property.

The same code is also hard to follow. Its locals have meaningless names such as text, text2 and androidJavaObject3, and it has a redundant cast. It should read clearly without changing any other parameter that is sent.

Each of the three static logging methods builds a Measurement Protocol URL by hand and enqueues it. `LogTransaction` puts `propertyID` into the URL. `LogScreen` and `LogEvent` instead write the literal "&a=448166238&tid=UA-XXXXXXX-X". That literal is a placeholder, not a real tracking ID. Screen and event hits are therefore addressed to a property that does not exist, while purchases go to the configured one. The fix is to build the tracking-ID part of those two URLs from `propertyID`, the same way `LogTransaction` does.

I am keeping "&a=448166238" as its own fragment and appending `propertyID` after it, so that only the tid portion changes. This only works if `propertyID` already holds the full "&tid=…" fragment and not just the bare ID. `LogTransaction` concatenates it directly between `appName` and `installer` with no separator of its own, which suggests it does. I still need to check its declaration before relying on that, and confirm it is a static member, since `LogScreen` and `LogEvent` are static. I could have moved the shared URL prefix into a helper. I am holding back because the three methods assemble their parameters in different orders, and `LogTransaction` does not send culture, "&a=", "&_u" or "&_v". Merging them would quietly change what the transaction hit sends. That is out of scope here.

Alongside this, I want the surrounding code to be readable. The Android setup block uses `androidJavaClass`, `androidJavaObject2` and similar names for what are really the `Locale` class, the default locale, its string form, the `UnityPlayer` class, the current activity and the package manager. I am renaming them to match. The early returns when the player class or activity is null stay as they are. So do the five-character check on the locale string and the underscore-to-hyphen replacement.

In `LogEvent`, the local that holds the optional "&ev=" fragment becomes a value parameter name. It stays empty when `value` equals the -33333.0 sentinel, so events without a value still omit "&ev". In `LogTransaction`, the four anonymous strings become names for the hit type, revenue, currency and purchase action. The `(bool)` cast on `instance` goes away, because Unity's implicit conversion on the component already applies inside `&&`. The other files being tidied in the same pass mostly follow the same pattern, renamed or inlined locals and dropped casts, though one also replaces the 20f shield delay with `SHIELD_RECHARGE`; no behaviour change is intended.

One edge case is an empty or unset `propertyID`. Screen and event hits would then carry no tid at all, which is arguably better than a fake one but still worth knowing. The guards do not change: `LogScreen` still checks `FirebaseInterface.google_analytics`, and `LogTransaction` still skips debug mode and a missing instance. Nothing else should need to change, except that whoever configures `propertyID` now controls all three hit types instead of one.

A test should capture the URLs passed to `Enqueue` for a screen, an event and a transaction, and check three things. First, each one contains the configured property fragment. Second, none of them contains the "UA-XXXXXXX-X" placeholder. Third, "&a=448166238" still appears in the screen and event URLs. It should also confirm that an event logged with the sentinel value has no "&ev=", and one with a real value formats it using the invariant culture.